The table buttons on the floor-plan screen build their background image paths with Windows-only backslash separators. The same happens for other images read from the images folder next to the executable. These paths should also work where backslash is not a directory separator, so the empty and full table images load instead of Image.FromFile throwing. Unused imports, such as DevExpress.Drawing, should also go.

The method that styles a table button reads the FloorPlanVO from the button's Tag. It starts with the empty-table image path, built by appending "\\images\\emptyTable3.png" to the executable's directory. For an Occupied table it switches to "\\images\\FullTable.png" and passes that path to Image.FromFile. The hard-coded backslashes tie these paths to Windows. On a runtime where "/" is the only separator, the name is treated as one odd file name, and Image.FromFile throws. Windows accepts forward slashes too, so using "/" keeps current behaviour there. I'm choosing the smallest edit, matching the other image paths I'm changing the same way (PenColor_32x32.png, building.png, the dashboard images folder). Path.Combine would be cleaner, but it would be a broader rewrite than these sites call for.

The DevExpress.Drawing using in this file looks unused, so I'll drop it. I'll still need to build to confirm nothing depended on it. A test should check that the empty and occupied statuses resolve to an existing file under the images folder on the target platform. The other statuses in the switch probably build paths the same way and need a look.